When a sync operation is created for a sync that has already completed, it reports completion but keeps listening for status changes, so completion can be raised again later. Also, a sync that finishes in the meantime is never reported complete, because the check uses the stale status rather than the fresh one. A completed sync should report completion exactly once and stop listening.

Today the constructor branches on the status it is given. In the first branch it builds m_progress from syncStatus and fires OnOperationComplete. In the else branch it builds progress from newStatus but tests CoreSyncState.Finished against syncStatus.State. Both branches then fall through and subscribe OnSyncStatusChanged on m_coreService. So an already-completed sync completes and then keeps hearing events, and it may fire completion a second time. Meanwhile a sync that reached Finished only in newStatus is missed because the stale status is the one checked.

My fix is to check newStatus.State in the else branch and return right after each OnOperationComplete call, so only a live sync subscribes. I prefer an early return over unsubscribing in the completion handler, because then no handler is ever attached for a finished sync. Tests should cover three cases: construction with a finished status fires completion once and does not subscribe; a newStatus that is Finished also completes once; an unfinished sync still subscribes.